The forecast monthly health cost understates spending when an expense is partially paid. Only the amount still owed on those expenses is counted, and the part already paid is dropped. The forecast should reflect each partial expense's full value. The reported outstanding partial total should stay as it is.

In the summary calculation, `totalParcial` sums `Math.Max(0m, d.Valor - d.ValorPago)` over expenses whose state normalises to "parcial". That is the amount still owed. `custoMensal` then adds `totalPago`, `totalPendente`, `totalParcial`, active medication and treatments. `totalPago` probably only covers fully paid expenses, which I should confirm. If so, the paid share of a partial expense is never counted anywhere. In the existing test case, 30 goes missing and the monthly forecast reads 120 instead of 150.

I could redefine `totalParcial` as the full `Valor`, but it is also exposed as `TotalParcial` and means the outstanding amount. The test expects it to stay at 70. So I'll compute a separate paid-portion sum over the same "parcial" filter and add it only into `custoMensal`. Using `Math.Min(d.ValorPago, d.Valor)` caps an overpayment. Paired with the clamped remainder, each partial expense should then contribute exactly its `Valor` whenever `ValorPago` is not negative.

The test should check that the monthly forecast moves to 150 and the annual one to 1800, which suggests annual is derived from monthly. It should also check that TotalPago, TotalPendente, TotalParcial and ReembolsosPendentes stay unchanged.